The two Write overloads in the Win32 native-memory wrapper, one taking a BinaryWriter and one taking a Stream, copy unmanaged data out in chunks, but their locals are named array, num and num2. That makes the chunking loop hard to read and review. The locals should get names that say what they hold, and the behaviour of both methods must stay exactly as it is.

Both methods allocate a 65536-byte managed buffer and walk a byte pointer starting at _data. While a counter initialised to length stays above zero, each pass picks a chunk size: the counter if it is under 65536, otherwise 65536. The pass then does a Marshal.Copy of that many bytes into the buffer, writes them to the writer or stream, decrements the counter and advances the pointer. Nothing is wrong with the logic. The opaque names just hide which value is the running total and which is the per-pass size. I'll rename array to buffer, num to remaining and num2 to chunk in both overloads. The sibling image-processing code is getting the same treatment (num becomes offset, list becomes lutItems), so this keeps the library consistent.

I'm deliberately not restructuring anything. The loop could become a while loop, or use Math.Min, or be shared between the two overloads. Any of those would widen a pure rename into a behaviour-risky edit. The length > 0 guard stays, so a zero or negative length still writes nothing, and the final partial chunk is still sized by the remaining count. A test should write lengths of 0, a value below 65536, exactly 65536, and one just above it to a MemoryStream and to a BinaryWriter, then compare the bytes against the source memory.